In the device tree view, each of the four display panels should get its device from the radio button for that panel. Today only part of this works. Choosing panel 1 or panel 3 does nothing. Choosing panel 2 stores the device's MAC as panel 1's device, so panel 1 is silently rebound and panel 2 keeps its old device.

Each radio button should bind the selected device to its own panel, mark that device in the tree with the panel's icon, and clear that icon from every other device. This matters because the main view binds each panel by its stored MAC, so the wrong MAC shows the wrong device's readings.

The form already has a MouseUp handler for the panel-2 radio button, and its pattern is easy to follow. If the selected node is the root (level 0), it unchecks all five radio buttons and stops. If it is a device node (level 1), it clears the image-2 marker from every device, takes the MAC from the node's second child, and gives the node image 2. If it is a detail node under a device (level 2), it does the same on the parent. It then checks RadioButton2 alone, stores the MAC, and refreshes the tree. The bug is in the store: it writes to mMain.MAC1 instead of mMain.MAC2. The panel-4 handler is described as the same as the panel-2 one. There are no handlers for panels 1 and 3, so their radio buttons do nothing useful.

The main view later calls PodepnijPanel for each of MAC1 through MAC4 and matches each MAC against child 1 of each device node. Those four values are therefore the real binding. The panel-2 bug overwrites panel 1 and never updates panel 2. The missing handlers mean panels 1 and 3 can never be set from the tree at all.

I'll correct the panel-2 store to MAC2. I'll also add handlers for panels 1 and 3 that follow the same shape, using image 1 with MAC1 and image 3 with MAC3. A single handler taking the panel number would remove the duplication. But the form already has one handler and one marker-clearing helper per panel, so matching that layout keeps this fix small and reviewable. Panel 1 also needs its own clearing helper. It walks the device nodes under rNode and resets any node whose SelectedImageIndex is 1 back to image 0. The panel-3 handler calls UsunImage3, and I still need to check that this helper exists the way the panel-2 one does.

On edge cases: a null SelectedNode throws inside the try and is swallowed by the empty catch, so nothing changes. That is the same as today. The MAC_T default of all-FF is only stored if the level is something other than 0, 1 or 2, which the tree probably never produces. Selecting the root must leave all four MACs untouched, which the early return ensures. A node has only one image index, so marking a device for panel 1 replaces whatever icon it had. I'll need to check how the other panels' markers behave when one device serves two panels.

Beyond this file, the MouseUp events of RadioButton1 and RadioButton3 have to be wired in the designer to the new handlers, which still needs a look. I'm also adding the UserC using for consistency with the other Form1 parts that work with the panel controls. The settings code that saves and restores the MACs already treats MAC3 as a real setting, so binding panel 3 properly fits with that.

A test should check several things. Selecting a device node with panel 1's button sets mMain.MAC1 to that node's child-1 text, gives the node image 1, and resets any other node that had image 1. Selecting for panel 2 changes only MAC2 and leaves MAC1 as it was. Selecting a detail node binds its parent device. Selecting the root unchecks every radio button and leaves all four MACs unchanged. Because mMain's fields are static, such tests belong in the shared "mMain" collection.